The code that builds a task's moving route casts each integer axis value to float before storing it in the title entry, for the X, Y and Z axes and in both the per-step and minimum-value branches. These casts add clutter without adding meaning, and the same pattern shows up elsewhere in the project. I want the cleanup done in this route-building code so it reads plainly. The values stored in MovingTitleList and MovingRouteList must not change at all. The aim is readability, not a change in behaviour, so the route and title output should stay exactly as it is now.

Right now, for each step of a translation, the code creates an `item` and a `val`. It checks `task.TranslationAxis` against "X", "Y" and "Z". For the chosen axis it sets `item` to `Convert.ToInt32(i)` (or `minValue`) plus the matching `dX`, `dY` or `dZ`. It sets the same axis on `val` to that integer with an explicit `(float)` cast in front. Then both objects go onto `task.MovingRouteList` and `task.MovingTitleList`. The same three-way block appears four times: twice driven by the loop variable `i` and twice by `minValue`.

The casts are noise. `val`'s components are probably float. C# converts an `int` to `float` implicitly, so writing `val.X = Convert.ToInt32(i)` compiles to the same conversion the cast does now. Nothing is wrong at runtime. The problem is readability, and the team is stripping the same kind of redundant cast elsewhere, such as the `Vertex3D` construction from transform and rotation arrays and an `(object)` cast before `ToString()`. I'll keep this file consistent with that effort.

I considered going further. The four blocks are nearly identical, and the axis dispatch could be folded into a small helper. The code clearly invites that refactor. I'm not doing it here. This change is meant to have no behavioural effect, so it stays small and easy to review. I'm also leaving the `Convert.ToInt32` calls alone. They do the real truncation or rounding of `i` and `minValue`, and changing them would change the output.

The one edge case I need to confirm is the declared type of `val`'s X, Y and Z. If they are float, removing the cast is exactly neutral, including for large magnitudes where float can't represent every integer: the implicit conversion rounds the same way as the explicit one. If the fields turned out to be double, the current code rounds through float first, and dropping the cast would skip that rounding for values beyond float's exact integer range. So I'll check the field type before committing. The `item` lines already assign without a cast and stay as they are.

A test should pin the current outputs. For each axis, and for both the stepped values and the `minValue` entry, the title entry's component should equal the integer from `Convert.ToInt32` of the input. The route entry's component should equal that integer plus the relevant offset. The two non-selected axes of `val` should keep whatever defaults they had before. Running the same inputs before and after the cleanup and comparing the two lists element by element is the simplest way to show nothing moved.